The full cut-in animation trigger no longer compiles. It refers to the attack type members FullBurst, FullLimit and FullLimitFullLimit on BattleConstBase.CharacterAttackType, and to a DTO namespace it does not use. Those member names no longer match the shared battle constants, which now use Japanese names. The trigger should build again and still show "BURST ATTACK", "LIMIT ATTACK" and "MAX LIMIT" for the burst, limit and max-limit attacks. Every other attack type should get no cut-in text.

The trigger keeps a dictionary from CharacterAttackType to the background text. A switch sends only the three full-cut-in attack types into the table lookup and leaves every other type to default. The lookup never misses, because the switch cases and the dictionary keys are the same set. The build breaks because the enum member names have changed. Across this batch the shared constants use Japanese names, the same way BattleStatus now uses 勝利 and 敗北 and ElementAffinityType uses 有利 and 不利. I map FullBurst to バーストアタック, FullLimit to リミットアタック and FullLimitFullLimit to リミットアタックmax. I change the dictionary keys and the case labels together so the two sets stay equal. If they drift apart, the switch could reach a key that is not in the table. I also drop the Assets.Scripts.Common.View.Dto using, which is probably unused or no longer resolves.

I keep the dictionary plus switch shape rather than folding it into a single TryGetValue. That keeps the edit minimal and the behaviour the same. Other attack types still go to default. A test should pin down two things. Each of the three renamed members should produce its own English string. A non-full attack type should go to default and produce no lookup. Any other code that still uses the old member names needs a look.